When an operator completes a job, values entered in custom fields that the customization adds to the "Complete job" (StopJobScreen) page should travel with the posted completion, just as quantity and comment do. An integer field such as U_Scrap should arrive in the posting's user fields with the typed value. Without this, customers cannot capture their own data, such as scrap counts, at job completion.

The existing stop-job test logs in, stops the job on MC-PRESS-1, types a product quantity of 2 and the comment "done", then goes through ButtonNext and ButtonBook. It checks the posted CompletedQuantity, the 1.5 resource quantity, the comment, and the 180 booked minutes. Customization is not involved anywhere in that path, so nothing checks whether a custom field on StopJobScreen is rendered, accepts input, and ends up in posted.UserFields. I need to look at how the stop screen builds its custom fields and how the completion posting is assembled. Probably the user field values are never copied across, or they are lost when the flow moves on to the next screen before booking.

For the test, I register a CustomizationPage for "StopJobScreen" on the stub server's customization data, with one CustomScreenField named U_Scrap of type "Integer". This needs the BxServiceCommon.Data namespace. I type 3 into it next to the comment, before ButtonNext. The value has to survive that screen change and the booking step. The assertion looks up U_Scrap by its index in UserFields.Names and compares the matching Values entry as a string "3". That way the test does not depend on whether an integer field is sent as int, long or text. The existing assertions stay as they are, so the change must leave quantity, comment and minutes alone.